The job enum has two sets of names for the same four jobs: the upper-case ones and a mixed-case set kept only as aliases. Those aliases are there only because the town's reward-award code still asks for the mixed-case names. The enum should have a single set of names. The reward code should keep handing the same items to each job without relying on the duplicates.

In the award code of GameStateCity, MyPlayerInfo.Instance().JobType is compared in turn against E_JOB_TYPE.Warrior, Magician, Archer and Cike to pick the job's rank and score awards. In the enum, those names are only aliases of WARRIOR, MAGICIAN, ARCHER and CIKE, which hold the values 0 to 3 the server sends. The enum's own comment says the mixed-case names exist only for this reader. I want one spelling: I will delete the aliases from the enum, drop that sentence from its comment, and switch the four comparisons to the upper-case names.

Each alias equals its upper-case counterpart, so every comparison stays the same value check, and the branch each job takes does not change. NOTLIMIT has no alias, so nothing else moves. Before removing the aliases I still need to search the project for any other use of the mixed-case names. The build will catch any I miss. A test should pin down that each of the four job values still gets its own job's awards.